When the drawing colour tool runs on a drawing with several model views, a part that appears only in a later view gets no layer or colour of its own. Only the parts in the first referencing view are given layers. The layer colours also come out wrong. Red shows as blue, because the colour value handed to SolidWorks is in a form it reads with red and blue swapped. Every part in every model view should get its own tagged layer, and each layer should show the colour that was chosen for it. That way the coloured drawing matches what the user picked.

Today, at the first view whose ReferencedDocument is non-null, the code calls GetCreateLayerInfo on that view's RootDrawingComponent to collect layer names. It then creates or recolours one layer per name and sets a flag so this never happens again. Later views only have their leaves moved onto layers by name, so a part unique to a later view has nothing to land on. I could drop the flag and build layers per view, but then the index-based colour assignment would restart or repeat for each view. Instead I keep the single pass and, before building, walk objView.GetNextView() to the end, feeding every later view that references a model into the same listLayeName. GetCreateLayerInfo probably skips names it already holds. That needs a look, because a part shared across views must not get two entries or shift later colours. I also rewrite the comment above the block to say layers are now made once for the first and every later model view.

The colour bug is separate. color.ToArgb() gives a signed 0xAARRGGBB, so Red becomes -65536. SolidWorks layer colours expect a COLORREF, 0x00BBGGRR. ColorTranslator.ToWin32 produces exactly that: 255 for red and 32768 for green. The same fix applies in the view-level path further down, which calls CreateLayer and sets swLayer.Color in the same way, so both places change.

Tests must pin the new numbers: layer lines with 255 and 32768, and the printed hex becomes 000000FF and 00008000. I'll add a case with two assembly views where pin appears only in the second, and assert pin gets its own tagged layer. The current-view colouring test's expected values change too.